In the drop-count badge's Update, the collected-kind count sits in a local called just `num`. Next to the three mark objects and the implementation-max check, that name doesn't say what it counts. The variable should be named so the badge thresholds read clearly, with behaviour unchanged.

Update asks `Collection.GetKindNum()` on the GameData singleton for the number of kinds collected and stores it in `num`. It compares that value with 50 to choose between `mark000` and `mark050`. Then it compares it with `COLLECTION_IMPLEMENTATION_MAX`, which must also be above 50, to turn on the 100 badge. The logic is sound, but `num` is generic. In a method that also deals with `COLLECTION_IMPLEMENTATION_MAX`, a reader has to go back to the call to see that it means kinds, not drops or items. Naming it `kindNum` ties it to `GetKindNum`. The same kind of cleanup is going on elsewhere (`inwide` becoming `inwipe`, `bFirstFlag` becoming `bFilled`).

This is a rename only. The `< 50` branch, the `>=` comparison against the maximum and the `> 50` guard stay exactly as they are, and every use of the old name has to change with it. A test should check that the active badge is unchanged for counts of 49 and 50 and for a count equal to the maximum.